The saved-template list in the host's editor sits in one small grid cell, so its rows do not read as a clean column and a given row cannot be reliably clicked by screen position. The rows should run in a vertical column down the right half, below the top panels, so each row's Load and Del can be reached.

Today `templates.jiedianjiedian` is the `RectTransform` of an ordinary grid cell named "jiedianList" at column 1, row 11, like the name box and save button next to it. Nothing on it arranges children vertically. The row objects spawned for each saved template therefore probably pile up or spill out of that one slot rather than forming a list. That is why the test reached rows by object path instead of by where they appear on screen.

I'll build the list with a `VerticalLayoutGroup`, which `Cell` probably needs to accept as an extra component type. I'll pin its pivot to the top centre (0.5, 1) and anchor it at (270, 540), so the list grows downward from a fixed top edge in the right half instead of spreading both ways. A top pivot matters here because the number of rows changes as templates are saved and deleted. The test should now click the second row's Del and then Load by coordinates. It should then check that the remaining rows' texts, taken from `JiedianShowGOB`, come out in order, and that the monsters loaded from the row that moved up are correct.